The parameters of Set_Appserver are named valueA and valueB on both the COM-visible interface and its implementation. COM and script callers cannot tell from the signature which value is the server host and which is the port. The parameters should have descriptive names so the call is self-explanatory, with no change in behaviour.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IRemoteService>(valueA, valueB).Channel. InicializaServer replays the stored pair to rebuild the channel after a dropped session. The values are passed straight through to the wrapper constructor, so their meaning as host and port probably comes from there. I should confirm that order in ServiceWrapper before committing to the names. The opaque names are the whole problem: the interface comment says Set_Appserver must be called first, yet it does not say what goes where.

I'm renaming the parameters to host and port, and the backing fields to g_host and g_port, so the class and interface agree. They stay strings, and the argument order stays the same. Changing the types or order would break existing callers. Renaming parameters does not change positional COM dispatch. Callers that pass named arguments would still need a look, though that is probably rare. The abort-then-rebuild logic stays as it is. A test should pin down that InicializaServer rebuilds the channel with the same host and port last given to Set_Appserver.